When the saved session can't be read at startup (for example, the session store throws while the current user is being fetched), the hybrid app's Routes component fails instead of carrying on. The app should still reach the router and show the requested page, such as pricing, as a signed-out user. It should not get stuck on or keep showing the "Restoring session" state.

Routes restores the session during initialization inside a try with a finally. The finally drops the loader, so the later re-render can show the router. There is no catch, though. If the auth call throws, for instance GetCurrentUserAsync raising an IOException from an unreadable store, the exception still leaves the method after the finally runs. That probably faults the component's initialization instead of letting the re-render go ahead. The fix I want is a catch that swallows the exception so the flow continues with no restored user. I don't want to make every auth implementation defensive, because connectivity calls can fail the same way. A short comment will say why nothing is rethrown.

The test needs a fake IClientAuthService whose GetCurrentUserAsync always throws and whose other members, apart from LoginAsync, are harmless. I register it over the real service in the bUnit context built from the started program, then navigate to /pricing and render Routes. The test should wait until the pricing plan cards render and then assert that "Restoring session" is absent from the markup. That shows both that the loader cleared and that the router actually took over.